The trend-logging tests repeat themselves. Two tests build the same small binary trend log by hand. One of them makes and deletes its own temp folder instead of using the shared helpers. The live trending test wires up load banks and a group by hand, even though other test classes already have helpers for connecting units, defining groups and disconnecting. A standalone group-record round-trip test and a second rx-log conversion check duplicate coverage found elsewhere. I want the suite shorter and consistent, with no loss of what it verifies, so that changes to the log format only need fixing in one place.

Right now `BinaryTrendLogReadsBackAndSplitsIntoDailyCsv` and `ConvertedTrendLogBecomesBinaryRxLogs` each build a file by hand. Each writes a `CommonFileHeader`, a log-interval entry of 2000 ms made with `ConvertToLogInterval`, a 50 kW reading at t0 and a 12.5 kW reading a few seconds later. Each then writes the file and reads it back with `ReadBinaryFileToObject`. The only real difference is the gap: 4 seconds in the CSV test, so the second reading crosses midnight, and 2 seconds in the rx test. The CSV test also makes its own GUID folder under the temp path, fills in `ConversionTaskArgument` by hand with "SN1.csv", and calls `Directory.Delete` at the end. The rx test already uses `NewFolder` and `ArgsFor`.

I'll pull the shared setup into one static helper in this test class. It takes a name, a start time and the seconds to the second reading, and returns the argument after asserting that the read-back succeeded. The gap has to stay a parameter because the midnight split depends on 23:59:58 plus 4 s landing on 00:00:02, and the rx test keeps its 2 s gap. With `ArgsFor` supplying the output filename, the daily CSVs will probably be named `2024-03-05_out.csv` and `2024-03-06_out.csv`, which matches the `_out.csv` name the live test already expects. So the CSV assertions move to those names, under `cta.diOutputDirectory`. I'm dropping the manual `Directory.Delete`, on the assumption that folders from `NewFolder` are cleaned up the same way as those of the other tests. That still needs a quick check.

`GroupRecordReadsBackWhatItWrote` only round-trips one `GroupRecord` through `ToBytes`/`TryParse`. The live trending test already reads real group records back from disk and checks `ActiveUnits` and `MaxKW`. I'll remove the standalone test and add a `TapPositionFrequency` check of 60.0 to the live test's `Assert.All`, so frequency decoding is still covered.

In the live test, the units are created with `AddLoadBankToDiscovered`. The test then polls until `doneWithSetup`, fills the group DataTables row by row, and removes each unit by IP in the finally block. `ScriptTests.Connect` and `ScriptTests.Disconnect` and `GroupsTests.SetGroups` already do this work. Connect probably includes waiting for setup, and I need to confirm that before I drop the explicit `WaitFor`. If it doesn't wait, `LastModel.MAC` could be unset when the group is defined. I'll use those helpers and pass `SetGroups` a single "Trend" group with 100 kW max, the false flag, and the units' MACs. `Connect` returns the units, so I project them to an array, and the poller registration becomes a plain foreach.

The live test also runs `ConvertToRxLogs` and counts 27 `.lgd` files. The offline rx test asserts the same thing on a deterministic input, so I'll remove it from the live test. That leaves the live test focused on what only it can show: the trending pipeline writes unit and group logs that parse correctly.

After the change, the tests should still pin down these points. The entry sequence reads back as LogInterval then two RegularLoadbank entries, and the interval is 2000. The midnight crossing produces two dated CSVs with the expected first rows. The rx conversion yields 27 `.lgd` files. The group log header carries the name "Trend", and there are three regular group readings, each with two active units, 60 Hz and 100 kW max. Finally, the finally block still switches trending off and disconnects the units even when an assertion fails.